The login screen script is hard to read because several names say the wrong thing. The field for the selected saved user holds a position in the local user list, not a user id, so it is easily mixed up with `UserLoginId`. The load flag is misspelled. The password-reset coroutine reads as "Rest". In the login lesson merge, the flag called "add" is set when an entry should not be added. Rename these to match their meaning, with no change in behaviour. Stored preference keys and server requests must stay exactly as they are.

The login script keeps `currentUserId` as its cursor over `TinyUserList`. It starts at 0. `OnLeftClick` and `OnRightClick` move it and wrap it. The value `TinyUserList.Count` is a special slot meaning "enter a new user", which turns on `iUserName` and the password fields. All of this is index arithmetic. Yet the same method that saves login time uses `TinyUserList[currentUserId].UserLoginId` as the real stored id. With two integers that both sound like ids, a reader can easily use the wrong one. Calling the field `currentUserIndex` makes the difference clear at every comparison with `Count` and every list lookup.

The other names have the same kind of problem. `loadComplte` is a typo. I rename its declaration to `loadComplete`; nothing else in the file reads or writes it, so no other line has to follow. `RestPwd` is the coroutine started after the reset-password form checks its input. I rename it to `ResetPwd`. Its two `Global.Log` messages embed the method name, so I update them to match. That changes log text only, not anything sent to `userinfo.php`. I still need to check that nothing starts this coroutine by its string name, because that call would fail silently after the rename.

The lesson merge in the login response is the most misleading part. It walks `lesson_list` and keeps one entry per `book_id` and `lesson_id`. If an entry already held has a higher `study_loop` or `box_id`, the flag `isAdd` is set to 1 and the incoming entry is skipped. Otherwise the held entry is removed and the incoming one is added. So `isAdd == 1` really means "do not add", and `tmpBox` is not a box. I rename them to `isOldLesson` and `multiInfo`, so the condition reads as "the incoming lesson is older than what we hold". I also rename `LessonBoxTmp` to `tinyLesson`, since it is an `AppData.TinyLessonInfo` appended to `AppData.LessonInBox`. I am keeping the logic as it is. I could rewrite the loop with a dictionary keyed on book and lesson, or turn the int flag into a bool. But that would mix a behaviour change into what should be a pure rename, and it would be harder to review.

The edge case I care about is persistence. When the cursor sits on the new-user slot, or the list is empty, the method writes the preference keys `"user" + index + "_name"`, `"_password"` and `"_logintime"`. For a saved user it writes `"user" + UserLoginId + "_logintime"`. Renaming the variable leaves the resulting strings exactly the same, so saved users on existing devices still load. I must not touch the string literals themselves. The same goes for the JSON keys read in the merge: `book_id`, `lesson_id`, `study_loop` and `box_id` stay unchanged.

The same cleanup touches the main menu script. There, the parsed click suffix becomes `lessonIndex`, the misspelled `memonic` becomes `mnemonic`, and the loop variables get more descriptive names (`queuedId`, `tinyWordInfo`). Those are local renames as well. Beyond this class, I should search the project for any other reference to the renamed private members, though being private they are probably confined to this class.

There is no behaviour to assert that differs from before, so testing is about showing nothing moved. The project must compile. Cycling left and right through saved users must still wrap between 0 and the new-user slot. A new-user login and a returning-user login must still write the same preference keys. A login response with duplicate lessons must produce the same `LessonInBox` contents as before the rename.